The rigidbody loops in PlayerKnockback test each ragdoll part with an explicit `(bool)` cast before pushing it. The cast is noise and reads oddly next to ordinary Unity code. The checks should read as normal Unity null/destroyed checks, and knockback behaviour should stay exactly the same.

Both loops over `m_rigidbodies` guard each entry with `(bool)m_rigidbodies[i]`. One loop applies the same acceleration to every part so the ragdoll moves as one. The other, after taking `allRigs.AllRigs`, adds `force * 20f` as `ForceMode.Acceleration`. The cast only invokes UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. Writing `if (m_rigidbodies[i])` calls the same operator, so nothing changes at runtime. A part destroyed mid-knockback is still skipped, and the force math is untouched. I'm keeping the implicit conversion instead of switching to `!= null` or `is null`. One of those changes meaning for Unity objects: `is null` would miss destroyed components.

The same pattern probably shows up in other scripts being tidied alongside this one, so it's worth a look there. A test should check that null or destroyed entries in the list are still skipped and that live bodies get the same acceleration as before.